Formatting custom fields throws when the case form's layout is not in the local context, because the code reads the layout's name unconditionally. A missing layout should not crash the formatter. Formatting should still run and produce output without the layout name.

Today both branches fetch formLayout with context.GetLocalObject<ListFormLayout>(caseFormUid), and that call can return nothing. FormatCustomFields then builds mappedFormat from MakeValidXMLName(formLayout.Name) plus a dot. So a layout missing from the context throws there, and the existing comment near the lookup says as much. I make the name read null-tolerant with formLayout?.Name and reword that comment so it says the layout may be missing there instead of saying it throws.

The other option is to bail out early with false when the layout is absent, as the assessment formatter does when no form uid is parsed. Here I would rather keep producing the data nodes, with a prefix that simply lacks the layout name. I still need to check that MakeValidXMLName accepts null and what it returns for it, because that decides what mappedFormat looks like. I should also check any later use of formLayout in this path for a null dereference. A test should run the formatter with a context that holds no layout for caseFormUid. It should assert that no exception is thrown and that the custom-field output is still produced with the resulting prefix.